The home page is meant to show the user's dashboard. The client app's startup does not set up the dashboard components' services, so the dashboard cannot be resolved when the home page loads. It needs to be available and work in the client app.

The client's startup registers scoped services feature by feature: the associates cache, the 005 scan-map viewer along with FieldServicesClientService, and others. Nothing from the Renrenex.Components.Dashboards namespace is registered. The home page's dashboard probably injects DashboardClientService and DashboardViewModel, so the injection would fail at render. I will add the namespace import and register both types as scoped, under a "009 Dashboards" comment in the same style as the 005 block. Scoped fits a browser client because each user runs their own instance of the app, and the view model keeps per-user state such as ActiveDashboard, which it builds from AssociateClientService.CurrentAssociate.

The wiring also brings out some bugs in the dashboard code. The clock tile throws when Tile.TimeZone is null, so it should fall back to TimeZoneInfo.Local. The tile mover hardcodes pointer id 1 for capture and release, so it should track args.PointerId instead. NewDashboard should remember the previous dashboard id, and a cloned dashboard should clear IsGlobal. The activity tile should filter on LastModifiedDateTime. A test should check that the home page resolves both services, that a clock tile with no time zone renders, and that capture and release use the real pointer id.